The column-writing loops in RevisionReportForm2 are hard to read. Five of them each look up a DataColumn entry in a cached table and switch on the code they get back. That code is held in a variable named num, num1 or num2 depending on the loop. In the id column cases, the comma-joined id string is held in a variable called text. These names say nothing about what the values are, so reviewers have to work out their meaning each time. I want clearer local names, with no change to what is written to the report or the worksheet.

Each of the five loops over DataColumn works the same way. It declares an int, lazily builds or reuses one of the cached dictionaries (LookupTables.CodeTable066 through CodeTable070), and calls TryGetValue on the current column name. It then switches on the resulting code, 0 through 10. The out variable is called num in three loops, num1 in one and num2 in another. Those suffixes carry no meaning, and they suggest the variables differ when they are the same concept.

In the first loop and the CodeTable070 loop, case 0 builds a string of ids. It sorts the caller's list in place (assemblyInformation.MainIds in one, DataListGroup.RowIds in the other), then appends each id, adding the separator from ResourceLoader.GetSharedValue(9872) only when the index is not the last one. That string is called text. In the first loop it is appended to output along with GetSharedValue(8435). In the other loop it is passed to a new WorksheetCell with DataType.String. The name text hides the fact that it holds an id list.

I am giving every one of those out variables the same name, columnCode, because each holds the code for the column being processed. The two id strings become idList. Each rename is scoped to its own loop body, so reusing columnCode across loops causes no clash. The declarations sit inside separate for or while blocks in separate sections, and C# allows the same local name in non-overlapping scopes. I still need to check that no enclosing scope in any of these methods already declares columnCode or idList, since C# forbids a local that shadows another local in an enclosing scope. It probably doesn't, but the compiler will confirm it.

I could go further and replace the integer codes with an enum, or merge the five identical dictionary initialisers into one shared table. Both would touch behaviour-adjacent code. The caching is per table, and the comment in the first loop describes that caching explicitly. So I am keeping this to pure renames, which leaves the lookup, the caching, the in-place sorting and the separator logic exactly as they are. The explanatory comments about sorting and separators stay valid under the new names.

Every use has to move with its declaration. That covers the out argument, the switch expression, each concatenation in the id loops, the final append to output and the WorksheetCell constructor argument. If I miss one, the code will not compile, unless a stale name happens to bind to some other variable still in scope. That is another reason to compile and check for unused-variable warnings. Other cases in these switches that I am not touching may also have a local named text. Those stay as they are, and since each case block has its own braces they don't collide with idList.

A test should confirm that output is unchanged. With MainIds holding 12, 7 and 30, the id column should read 7, 12 and 30 joined by the 9872 separator, with no trailing separator, followed by the 8435 value. The worksheet path should produce a single string cell with the same joined ids. Columns that are not in the table, or are null, should still be skipped, and an empty id list should still give an empty string.